In the tests under Tests.Jobs, two data-transfer-value tests each define the same local lambda for typing a value into a SourceGrid cell through its editor, the way a user would. One test puts "A1" into the region cell. The other picks FillType.Parameter and the "Month" parameter. The copies are identical, so a new grid-driven test would need a third one, and any fix to how cell edits are simulated would have to be made in several places. One shared way to do this edit in the test class is wanted. Test behaviour must stay exactly the same.

Right now DataTransferValue tests declare an Action<SourceGrid.Grid, int, int, object> named edit inside their bodies. It builds a SourceGrid.CellContext from the grid, a Position(r, c) and the cell, then calls g[r, c].Editor.SetCellValue with the value. Both the region test and the parameter-row test carry the same lambda line, word for word. This is plain duplication. The class already has private helpers such as Field and Pick, which handle the workbook side, so grid editing should be a helper there too.

I'll make it a private static method, Edit(grid, row, col, value), written as an expression body with a short summary comment. It doesn't touch instance state, so static fits. Then I delete both local lambdas and switch the calls to Edit. One alternative is a static readonly Action field, but a method reads better at the call sites, matches the other helpers and gets a doc comment naturally. I also want to keep the editor path exactly as it is and not set grid[r, c].Value directly. The first test reads grid[1, 3].Value back as reverted after the edit, and the point is to watch what the editor does. Skipping the editor would change what that test checks.

The argument types stay as they are: a string, a FillType and a ResObject, all passed as object. Nothing else has to change. The panel tests are getting a similar cleanup with a shared command helper, but that is separate. No new test is needed. Both existing tests should pass unchanged, with the region test still capturing the reverted value and the parameter test still finding PARAM.BV_SALES.P_MONTH in paramsData in DefineXml().